Several scene test bases repeat the same small helpers for making a clickable button, clicking it and waiting, and creating an inactive page with no buttons. The copies have drifted: the default waits and signatures differ between them. Tests should share one set of helpers so they behave the same everywhere.

Right now StoreScene, BoosterScene and SettingsScene each define Btn, Click and Page, and MapScene and LivesScene each define their own Click. The bodies match, but the defaults do not. Click waits 0.3 by default in most bases, 0.5 in MapScene and 1 in LivesScene. StoreScene's Page takes no parent argument, while the others take an optional one. I am moving a single copy into SceneTest, which they all derive from. It uses the 0.3 default and the optional parent, so every existing call still compiles.

I am not keeping per-base overrides of Click, because they would just bring the drift back. Instead, the Map and Lives tests need to pass their waits explicitly, 0.5f and 1f, at each call that relied on the old default. That keeps their timing unchanged. The one MapScene call that already passes 1f needs nothing. Any other subclass that uses these names should probably be checked for hiding warnings or calls that now resolve differently. The existing scene tests passing unchanged is the real check.